The Ball N Chain weapon's orbiting projectile is told to spawn its crumb through a `crumb` name that probably does not resolve in the method that registers it. The file then either fails to build or wires the wrong projectile. The ball should spawn the "Ball N Chain Crumb" projectile directly, and nothing else about the weapon should change. While in this area, the notes in the Wrath setup should properly explain how Dead Weight tiles are timed and why Ice Queen's cone and three-beat lifetime fit together. Right now that explanation is a terse trailing remark.

The Ball N Chain registration builds a `PlayerProjectileWeapon` whose projectile is a `CircleWithMeProjectile` named "Ball N Chain". Its `_projectileToSpawn` is set to `crumb`. Every other nested asset in this file is created inline by the same helpers, such as `Projectile<...>(name)`, `Payload<...>(name, ...)` and `Previewed<...>(name, ...)`, or by a local declared just above its use, as `shard` is in `Wrath`. I need to confirm whether `crumb` is declared anywhere in the method that registers Ball N Chain. My working assumption is that it probably is not, which leaves a dangling reference. If a `crumb` local does exist, I should look at what it points to, and then decide whether keeping it or inlining is clearer.

The fix I want is to build the crumb where it is used, with `Projectile<Projectile>("Ball N Chain Crumb")`. A plain `Projectile` fits, because the crumb only needs to exist as a damaging body spawned by the orbiting ball. The rotation, `_targetingType` of `RotateAroundPlayer`, `_rotationEuler` of 720 and `_offset` of 2 all belong to the outer `CircleWithMeProjectile`. I considered declaring a `crumb` local at the top of the method, mirroring `shard`. But nothing else in that method reuses it, and an inline call keeps the weapon's whole definition on one statement, like its neighbours. The asset name "Ball N Chain Crumb" has to match whatever name the rest of the project looks the prefab up by. I will check that before settling on the string.

The weapon's stats stay as they are: damage 8, one projectile, speed 0, lifetime 4, area 0.5, knockback 2. The weapon callback also stays: `SingleTargetGiven`, `SpawnAtOffsetTargetingGiven`, spawn offset 2 and `_parentToHero` true. Only the crumb reference changes.

In `Wrath`, the Dead Weight comment currently says only that a tile previews for `DeadWeightAttack`'s `_spawnedDamageLifeTime` and then strikes. It leaves out when tiles appear. My understanding is that the attack spawns them every `HitInterval` until its lifetime, less a pre-explosion offset, runs out. I want the comment to say that, so the relation between `W.Lifetime` 6, `W.HitInterval` 1 and the tile's forced 0.45 lifetime is readable without opening `DeadWeightAttack`. I should confirm against that class that the pre-explosion offset really is subtracted, and not describe behaviour it does not have.

For Ice Queen, the trailing remark "the cone lasts until its Ice Queen ends" sits on the callback line, which is an awkward place for it. I'll move it to a comment above the registration that says the cone, with `_ignoreLifeTime` true, hurts what it touches until its `IceQueenAttack` ends it. The comment will also explain that the three-beat `W.Lifetime` leaves the breath one beat between wind-up and burst. Then I'll fold the callback onto the same line as the explosion, matching Dead Weight. This is layout only: the `_coneAttack` payload and `_spawnRange` 4 keep their values.

The key check is that the file compiles and that Ball N Chain, when fired, spawns a ball which orbits the player and emits the crumb projectile. A test that registers the weapons should assert that Ball N Chain's `CircleWithMeProjectile` has a non-null `_projectileToSpawn` named "Ball N Chain Crumb". It should also assert that Dead Weight's and Ice Queen's settings read the same values as before, so the comment edits provably changed no behaviour.